A car built from a prefab without a centre of mass marker should still react to hitting a side wall. The marker is meant to be optional, so such a hit must not break the car's collision handling and should still push it away.

The car's wall-hit response in OnCollisionEnter probably relies on a centre of mass marker transform from the prefab. When that marker is missing, the lookup likely hits a null reference and the response fails, so the car is never pushed. I would rather have the handler fall back to something every car has, probably the rigidbody's own centre of mass or the car's transform, than require every prefab to carry the marker. The other route, making the marker mandatory, breaks prefabs that work fine otherwise. I still need to check the other places that read the marker for the same null.

For the test, I use StartCar without adding a marker. I build a Collision with one contact at (1, 0.3, 0) and a normal of (-1, 0, 0), which is a side wall. I deliver it with SendMessage("OnCollisionEnter"). The test pins down only that this path runs without throwing. Checking the size of the push is left to the existing collision tests.